In Form1, the field that holds the shutdown delay is called `x`. The name says nothing about what it stores or what unit it is in, which makes the timer code harder to read. The field should be renamed to describe what it holds: the delay in seconds. Behaviour should not change.

Form1 keeps an int field named `x`. The click handler takes the minutes from TextBox1, multiplies by 60, rounds, and stores the result in `x`. It then copies `x` into Label3.Text, and the shutdown command is built from that label text. The comments already call this value seconds, but the name `x` hides both its meaning and its unit. Renaming it to `seconds` makes it match those comments and the `-t` argument it feeds.

This is a pure rename. The conversion, the rounding, and the label-driven command stay exactly as they are. I considered building the command from the field instead of from Label3.Text, but that would change behaviour, and the comment deliberately ties the command to the label. The other uses of `x` in this file are probably only these two, but I still need to check the rest of the file for any other references. If tests exist, they should confirm that entering 2.5 still yields 150 and that non-numeric text still throws before the shutdown runs.